The paging and search calls for pay-grade employees fail whenever the current session ID is not a plain number. The model builds an EXEC statement for the PayGradeEmployee_ALL procedure and drops the session ID into the text bare, so an alphanumeric ID yields a statement SQL Server cannot parse and the list, first/last/previous/next navigation and search screens break. The session ID should reach the procedure as a proper string literal, with an absent value still handled sensibly. The same fix is needed in every other model that builds these calls the same way.

Right now the static ALL, RowFirst, RowLast, RowPrevious and RowNext builders, plus the instance Search method, all assemble an "exec " + SysDataSP + "PayGradeEmployee_ALL" string. Each takes @EntryID from Utils.GetSessionValue(Sessions.UserEntryID, "-1") and @SessionID from Utils.GetSessionValue(Sessions.SessionID, "-1"), concatenated straight into the SQL. The search term goes through Utils.valNull, and the paging and navigation ids go through ToString with InvariantCulture. Apart from the user entry id, only the session ID sits in the text with nothing around it.

That is the cause. A user entry id is numeric, so leaving it bare is fine, but a session identifier is probably a token of letters, digits and perhaps dashes. Spliced in raw, the procedure call reads something like @SessionID=ab12-cd34, which T-SQL rejects or misreads. The fallback "-1" only works today because it happens to be numeric, which hides the problem until a real session exists.

I want to wrap the session value in Utils.SingleQuotesExceptNull at every point where it is spliced in. As I understand that helper, it puts single quotes around a value and leaves a null as a bare NULL, which is exactly what a string parameter needs. Utils.valNull is the other option the file suggests, since search already uses it. But I don't want to change whatever it does with empty strings for this field, and the session column should read as a quoted literal in the same way across all the models. Switching to a parameterized command would be the cleaner long-term shape, but every model returns a plain command string to its callers, so that belongs to a larger refactor. I only touch the @SessionID fragment and leave @EntryID, @search and the paging parts exactly as they are.

There are some edge cases. The "-1" default becomes '-1'. If the procedure declares @SessionID as an integer type, SQL Server probably still converts that implicitly, but I should check the procedure signature to be sure. If it is already a character type, this is simply correct now. If GetSessionValue can return null, the helper should emit NULL rather than 'NULL' or ''. I also need to confirm whether SingleQuotesExceptNull doubles embedded quotes. A session token shouldn't contain one, but I'd rather know than assume.

The same pattern repeats across many model files with different parameter spellings. Some use @p1 with a "0" default and call Utils directly. Others use @SessionID through MyCode.Utils, including copies wrapped in #if REPEAT blocks. Each of these gets the identical wrap so the behaviour stays uniform. I'll search the project for every GetSessionValue(Sessions.SessionID occurrence, so that no generated model is left building the old unquoted form. Any code generator template that produces these files probably needs the same edit, so regeneration doesn't undo it.

For tests, I'd set a non-numeric session ID and assert that ALL, each Row* navigation method and Search produce @SessionID='<value>', with the rest of the statement byte-for-byte unchanged. A second case should leave the session unset and check that the quoted default appears. A third should cover a null session value, if that can happen, and expect NULL. Ideally one integration test executes the ALL statement against the procedure to prove it now parses.